A camp's units are just as strong on the first floor as deep in the ruins. The HP and attack that the unit-info query reports use only the unit's raw table stats plus the equipment bonus, and a camp's level is always 1. Camps should grow stronger as their ruins go deeper, so that later floors feel tougher. The first floor should stay exactly as it is now.

Today the unit-info branch of GetValue fills iValue1 and iValue2 from UnitMaxHP and UnitAttack. Both take only iRuins and return the raw HP or attack from the unit table plus what EquipBonus adds. Nothing in that path reacts to progress. On the caller side, ARuins.GetLevel always returns 1, and the hero query sends a constant 1 in the attack slot. I want the level, based on how far the ruins has reached, to flow into the stat calculation. The iLevel already in scope in GetValue is probably read from that input slot, so I pass it into both helpers. In ARuins, GetLevel should return the completed depth, never below 1, and the hero query should send GetLevel() instead of 1.

For the scaling I add a tenth of the raw stat per level above 1, computed as raw × (9 + level) / 10. I scale only the raw stat and add the equipment bonus afterwards, unscaled, so items keep a fixed value. Clamping the level with Math.Max(1, …) keeps level 0 or negative input from shrinking units below their raw stats. Integer division truncates, so small raw values may not rise at low levels. That is acceptable, but it is worth knowing.

A test should check four things. Level 1 returns exactly raw plus bonus, as now. Level 2 returns raw × 11 / 10 (truncated) plus bonus. Level 0 gives the same result as level 1. The equipment bonus does not grow with level.